When a pixel-disperse image is placed under a canvas, it overwrites the canvas's additional shader channels with only its own UV channels. Any channels the canvas already had, such as Normal, are lost, and other graphics that rely on them break. The image should add its channels and keep the existing ones.

Right now the Disper's setup assigns canvas.additionalShaderChannels to exactly TexCoord1 | TexCoord2 whenever a canvas exists. The per-piece grid coordinates need those channels, but a plain assignment drops everything else the canvas had enabled, whether other graphics asked for it or it was set in the editor. The fix is to OR the two flags into the existing value. I don't want to check first whether they are already set, because OR-ing is idempotent and simpler. The case with no canvas above stays as it is: nothing is set, and the comment already says the later canvas must enable the channels itself. I'll update that comment so it no longer says existing channels get replaced.

For the test, I'll build a canvas with Normal already enabled, parent a RectTransform child under it, and add Disper. Then I'll assert the canvas ends up with exactly Normal | TexCoord1 | TexCoord2. That pins down both points: the new channels are added and the old one survives. Afterwards I'll destroy the canvas.